Downloading a program to the EV3 brick while it is not connected looks like a success. The caller's completion path runs with an empty compilation result. A disconnected brick, or an error reply at the end of a download, should be reported as a failed download so the UI can react.

When the EV3CommServer reports it is not connected, the download method only logs "Not connected to brick - cannot download file". Its own comment says completionMethod still runs afterwards with an empty CompilationResult. Callers therefore cannot tell a skipped download from a finished one. The fix in that branch is to call downloadFailedMethod and return at once. I would rather not run the completion path with a result flagged as failed, because the method already has a failure callback. Routing the disconnected case through it means callers handle every failure in one place.

At the end of the download, the DownloadComplete direct command wraps its callback in a plain MessageReplyHandler. That probably lets the "completed" delegate fire on any reply, including an error status. I plan to use SuccessOnlyReplyHandler so only a success reply counts as completion. I still need to confirm how that handler deals with error replies, and that those reach the failure path instead of being dropped. Tests should pin two things: a disconnected brick invokes downloadFailedMethod and never completionMethod, and an error reply to DownloadComplete does not report success.